Our timer type is named `Time`, the same as Unity's `Time`. Any file that uses both has to spell ours as `WelreLia.Time`, and a bare `Time.realtimeSinceStartup` becomes fragile. The type should have its own name, and callers such as the status screen should keep working unchanged.

UIStatus keeps a `WelreLia.Time` in `m_time` and builds another `WelreLia.Time` as the local `RepairTime` when it works out repair durations. It qualifies the type fully, probably because a bare `Time` would clash with `UnityEngine.Time`. Every screen that touches both has to carry that qualifier. New code such as the debug memory sampler relies on an unqualified `Time.realtimeSinceStartup`, and that only stays clear while the two names cannot collide. Renaming our type to `ClockTime` removes the clash at its source. Adding more namespace qualifiers or using-aliases in each file would only spread the workaround.

In this file the fix is a straight substitution of the type name in the field and in the local. The repair-time logic and the `Repairing` property are untouched, so behaviour should not change. Other references to `WelreLia.Time` across the project still need a look and the same update. A check should confirm the project builds, and that the status screen's repair timer and deploy handling read exactly as before.